When a UI test's body hangs on the UI thread, for example because a modal form never closes, UI.Run blocks forever and the whole test run stalls without saying why. A stuck test should fail within a bounded time and report the messages collected so far.

Today Run hands the body to the UI thread through marshal.Invoke, which waits with no limit. A body that opens a modal window nobody answers, or that waits on a grid edit Mono never ends, keeps the calling thread blocked for good. I am switching to BeginInvoke and waiting on the AsyncWaitHandle for 120000 ms. If the wait runs out, I throw a TimeoutException carrying Messages joined by vbLf, because those messages are usually the best clue to what dialog or prompt was waiting. If the body finishes in time, the existing check on err still throws a new exception that wraps it.

One edge case: after a timeout the UI thread is still stuck, so later tests probably fail too. That is still better than hanging. The new service tests (the About region, the new row in a list, the deletion guards) are what exercise this. Each should end within the limit now that the hidden-editor Validating guards and the EndCurrentEdit in CurrentRowIndex are in place.